In the code that builds each station's sensor readings, the rounding precision read from the DecimalPoint column is held in a local called `no`, which reads like a count or a yes/no flag. Rename it so its role is plain. Behaviour must stay the same.

Inside the loop that fills an NData for each sensor, I read dr["DecimalPoint"] into an int called `no`. It is then passed to Math.Round as the number of decimal places for the real-time value. That value is taken from station.realValueDic and becomes 0 when the value is null. The name `no` hides this, and the nearby comment already talks about DecimalPoint places. Naming the local `decimalPoint` matches that comment and the column, so the rounding call reads on its own. I prefer this to adding another comment, because a clear name is enough.

Only the declaration and its one use in the Math.Round call change. The null check, the DBTool conversions and the rounding itself stay exactly as they are. The same rename-only cleanup is happening in related files. No new test is needed. Any existing check that 12.3456 with 2 places gives 12.35 should still pass as it is.